The HDLC-style framing code writes its reserved bytes as bare hex literals. The frame start 0x02, the frame end 0x03, the escape 0x7D and the XOR mask 0x20 appear directly in the escape routine, in the unescape routine and in the receiver's frame parser. Readers have to guess what each number means, and one changed value could drift out of step with the others. The framing values should have one named, shared definition that both sides use. The bytes on the wire must not change.

Right now the escape routine checks each message byte against 0x02, 0x03 and 0x7D. When one matches, it grows the array by one and writes 0x7D followed by the byte XORed with 0x20. After escaping, it puts 0x02 at index 0 and 0x03 at the last index. The unescape routine looks for 0x7D, sets a flag, and XORs the next byte with 0x20. Elsewhere, the receive loop switches on 0x02 and 0x03 to open and close frames. These numbers carry the protocol, but nothing ties them together. If they ever drift apart between encoder, decoder and receiver, frames break silently.

I'll define them as named constants on the HDLC class: START_SEQ, END_SEQ, MASK_ESCAPE and MASK_CHAR. I use them inside HDLC, and the receiver's switch cases become HDLC.START_SEQ and HDLC.END_SEQ. They have to be compile-time consts, not static readonly fields, because C# switch case labels need constants. The values stay exactly the same, and so does the logic: the order of escaping and delimiting, the array-growing approach and the flag handling. It is a pure rename of literals. The comments still give the literal bytes, which is fine because they explain the wire format. A test should pin down that a payload containing 0x02, 0x03 and 0x7D encodes to the same bytes as before (for example, 0x03 becomes 0x7D 0x23), and that decoding round-trips.